With push-to-talk on, if I hold the voice chat key and open the bag (or leave the Play state some other way) before letting go, the mic stays open. Releasing the key should always mute the mic, whatever state the player is in.

Right now Update gates the whole push-to-talk block on useVoiceChat, usePushToTalk and PlayerInventory.Instance.state being Play. That check covers the press, which calls VoiceChatMute(false), and also the release branch that mutes again. So if the key goes down in Play and the state changes before the key comes up, for example when Tab opens the bag, the release is never seen. The player keeps transmitting until they return to Play and tap the key again.

I'll narrow the state check so it only guards the press. That check still keeps the key and d-pad up free for menu navigation. Muting on release then happens in any state. A stray mute outside Play does no harm, because the mic should be closed there anyway. I'll also update the doc comment to say this.

The test should do the following: press V in Play, open the bag with Tab, release V, and check that mic.IsMuted is true. Then close the bag with Tab again.